The private field that holds the single waiting overlay is named `waitingInstant` in Game9KAnimation and in the other animation and disconnect controllers. The name misreads as "instant" rather than "instance". It should be renamed consistently everywhere so readers immediately understand it holds the spawned object.

In Game9KAnimation, `startWaiting` instantiates `WaitingPrefab` at the origin only when `waitingInstant` is null, and stores the result there. `stopWaiting` destroys it and clears it. The field is the only guard against creating duplicate overlays. Its name reads like a timestamp or a flag, not the GameObject it actually holds. The same field and the same pattern appear in ShanAnimationController, HiloAnimaController and DisconnectController, and DisconnectController's header comment names the field too. Renaming it in one class only would leave the codebase inconsistent.

The field is private, so the rename cannot affect callers or Unity serialization. It probably does not touch scene data, since private fields are not serialized by default. I keep the logic exactly as it is. The null checks, the Destroy-then-null order and the prefab placement all stay unchanged. The local variable `instant` in DisconnectController is outside the task. A test should confirm that repeated start calls create one overlay and that stop with no overlay does nothing.